The CSV conversion code and the UI models use several different names for the "no error" result code: Success, Ok, NO_ERROR, E_NO_ERROR and EC_NOERROR. That inconsistency makes it hard to read and search the code, and hard to compare results reliably. The whole codebase should use one agreed name, NoError, for this value.

In this file, each CSV conversion routine ends the same way: when its boolean result is true, it calls SendConvertToCsvProgress with EErrorCode.Success, and then it returns the boolean. Across the project the same "no error" code is spelled in many ways. Elsewhere it appears as Ok, NO_ERROR, E_NO_ERROR and EC_NOERROR, and the UI models compare KernelMgr.GetParent results against Success. The inconsistency is the problem. I am standardising on EErrorCode.NoError. I probably also need to remove the old member names from the enum, or at least confirm they all map to the same value, so that nothing keeps compiling against an alias.

The change is mechanical. In every routine here I swap Success for NoError and leave the conditions and return values alone. Progress is still sent only when the result is true. The other converter files and the GetParent comparisons in CommonUI need the same treatment. There are further call sites beyond those, and a full build is the real check that none remain. A test should confirm that a successful conversion still reports NoError once, and that a failed conversion reports nothing.